The budget warning screens show confusing text. The warning label shows only the detail text, with no sentence saying the subject has gone over budget. When a budget or subject-warning check fails, the error dialog shows an unreadable title and starts with an internal routine name. Users need plain Chinese messages that say what happened, in the same style as the income and payout forms.

Today the warning form fills `LabelWarningInfo` with `"" & WarningText & ""`. The empty strings add nothing, so the label is just the raw detail. The two `Catch` blocks call `MsgBox` with "BtnSumCalAmt" and "BtnWarning" as the message prefix, and their title strings are unreadable. Neither gives a user anything useful. The income and payout forms are getting the same cleanup. There the error prefix describes the failing action and ends with ": ", and the title is "系统信息". I'll follow that pattern here so every dialog looks the same. I'll write the text inline, as those forms now do, rather than adding string-table entries.

For the label, I'll put a fixed sentence before `WarningText`: "该科目的支出已超出预算!". If `WarningText` is empty, the label still explains why the form is open. The exclamation mark already separates the sentence from the detail, so no extra separator is needed. A test should open the warning form and check that the label starts with that sentence followed by the warning text. It should also force an exception in each check and confirm the dialog shows the new message plus `ex.Message`, with the "系统信息" title.